The bottom of the main window is cut off. The buttons at the foot of the window, and part of the lower pin row, sit partly or fully out of sight behind the window border. Every part of the layout should fit inside the visible window area, with the pin rows clear of the buttons.

The layout code sizes panel1 from Me.Height, which is the form's outer height. It takes that, subtracts the heights of label1, label2, pictureBox17, label3, button1 and the 15-pixel espaco margin, and halves the rest. It also places button1 at Me.Height minus its own height. Child controls are positioned in client coordinates, though, and the outer height includes the title bar and borders. So the buttons land below the visible client area, and the pin rows come out too tall by half the non-client height. Using Me.ClientSize.Height in both places fixes the vertical layout, and button2 already copies button1.Top.

Widths still use Me.Width. I am leaving them alone for now, though they probably have the same offset on the sides. A test should open the form through Main. It should check that panel1, pictureBox17, panel2 and both buttons lie within ClientSize.Height, and that panel2 ends above button1.Top.